When car images are converted to binary for each item, the bitmaps loaded from the thumbnail or picture path are never disposed. Neither is the resized copy made for wide pictures. This leaks GDI handles and memory, and it can keep the image files locked on disk. Each loaded or resized bitmap should be released once its bytes have been captured, and the resulting data should stay the same.

Right now the thumbnail branch passes `new System.Drawing.Bitmap(item.ThumbnailPath)` straight into `CommonMethods.ImageToByte` and never disposes it. The picture branch loads a bitmap into `image`. When the width is at least 500, it overwrites `image` with the result of `CommonMethods.resizeImage`. That orphans the original bitmap, and then the resized one is never disposed either. A `Bitmap` built from a path holds a GDI+ handle and probably a lock on the file until it is finalized. Across many items that adds up, and the file can't be replaced while the lock is held.

For the thumbnail, a plain `using` around the bitmap is enough. The picture branch needs more care because `image` may or may not be the same object as the loaded one. I'll wrap the loaded bitmap, `original`, in a `using`, keep `image` as a working reference, and do the conversion in a try/finally. The finally disposes `image` only when it is non-null and not the same reference as `original`, so the original is never disposed twice. I don't simply put `using` on both, because when no resize happens the two names point to one object. The width-500 threshold and the existing-file checks stay as they are. A test should confirm that `CarImageBinary` is unchanged for images below and at or above the 500 px width, and that the source file can be deleted right after processing.